The staff login accepts any password as long as the staff name exists in trd_staffinfo. Only the password stored for that staff member should let them in, and a wrong password must be rejected the same way an unknown name is.

LoginValidate selects [password] and isquit from trd_staffinfo by staffname. If any row comes back, it sets stop to "1" when isquit is "true" and to "2" otherwise, then returns true. The password column is fetched as column 0 but never compared with UserPwd, so the name alone decides the result. I will add that comparison to the existing row-count condition. I could instead put the password into the WHERE clause as a parameter. But the query already returns the stored password, so checking it in code is the smaller change and keeps the query as it is.

Equals is an exact, case-sensitive match. If the column is a fixed-width type, padding might break it, so I still need to check the column type. A NULL password becomes an empty string. The test expects stop to be "0" on failure, which is probably set earlier in the method; I need to confirm that. The test seeds 'clerk' with 'pw1'. It calls the private LoginValidate through reflection, reading the out value from the argument array. It checks that the right password returns true with "2", and that a wrong one returns false with "0". It needs the cn.tordelix.data.sky namespace for SqlHelper.